The page grid no longer lines up with the members it relies on. The base-class members it reads when filling its run state and when reporting an error, and the navigator member behind its display text, now go by different names. The grid, its run state and its rows also expose their data only under their own internal field names. Other code needs the same data under the shared step, time and position vocabulary that the sibling editors are moving to. The grid should build and behave as before, and that data should be readable and, where it makes sense, writable under those names.

Today the grid's setup code fills `state.end`, `state.start` and `state.text` from `EndPoint`, `StartPoint` and `Caption`. Its run loop passes `Outcome` to `ReportError` on both error paths: the two specific error codes that report and then stop, and any other error, which reports and then finishes. The display property returns `navigator.DisplayText`, or an empty string when there is no navigator. The inherited members and the navigator member have been renamed or regrouped, and the sibling editors now read `Unit`, `StepTime`, `Tolerance`, `Editor` and `Settings`. So the grid has to follow. I plan to map `end` to `Unit`, `start` to `StepTime` and `text` to `Tolerance`, report with `ResultText`, and read `DisplayName`. The control flow stays as it is: the null navigator check, the two error branches, and the lookup-driven slot indices into `startPoints`.

The second need is vocabulary. `PageGridState`, `PageRow` and the grid expose `position`, `start`, `failure`, `end`, `Key`, `Children`, `Link` and similar names. Callers want step- and time-oriented names instead. I could rename the fields. But the fields are public and the setup code and other code still assign them directly, so a rename would spread well beyond this file. Properties that forward to the existing fields keep the storage in one place and add no extra copy of state. Where the underlying field is already written from outside, such as `position`, `failure`, `current`, `Key`, `Value`, `Status`, `SelectedRow`, `StartValue`, `SelectedKey` and `InitialPosition`, I give the alias a setter. Where the caller should only read, such as the start points, the settings, the handler and the row collections, it stays get-only. The sibling state classes get the same treatment, so this keeps things consistent.

Several aliases share one backing field. `LeftIndicator` and `RemainingTime` both forward to `position`. `RightIndicator` and `Position` both forward to `failure`. `ReferencePoint` and `StopDelay` both forward to `initialPosition`. On a row, `Start` and `Demand` both forward to `Key`, and `Span` and `Definition` both forward to `Children`. A write through one name is visible through the others. That is intended here, but anyone reading the names could expect independent values, so it needs to be clear. `PageRow` is a struct, so setting `Start` on a copy taken out of `rows` does not change the array element. Callers have to write through the array index.

The one new piece of real state is a public `Elapsed` label on `PageGridState`. The grid exposes it read-only through its own `Elapsed`. It has no initializer, so it is null until something assigns it. The setup code touched here does not assign it, so where it gets filled still needs a look. `CurrentStep` reads `state.CurrentPageIndex`, which setup takes from a lookup. `Steps` returns the live `rows` array, not a copy.

Beyond this file, the base class and the navigator type have to actually provide `Unit`, `StepTime`, `Tolerance`, `ResultText` and `DisplayName`. That needs checking, as does whether anything else still refers to the old names. Bindings or serialization that enumerate public properties will now see many more of them, and that probably deserves a quick check.

For tests, I want to pin down four things. Setup copies `Unit`, `StepTime` and `Tolerance` into `state.end`, `state.start` and `state.text`. Both error branches report with `ResultText` and then stop or finish as before. The display text comes from `DisplayName`, and is an empty string when there is no navigator. Each settable alias round-trips to its backing field, and aliases that share a field show each other's writes.